The contacts page crashes when it opens without a selected customer. The constructor builds a placeholder grid row from the selected customer so the grid is not empty while loading. When it appears, the page copies the header fields from the grid's first row. Either step can fail with a null reference if no customer was passed in or the grid has no rows. The page should still open without error, leaving the header as it is when there is nothing to copy.

Right now the constructor always assigns Data.ItemSource a one-item List<CostumerITEM> built from clienteSeleccionado's fields, so a null clienteSeleccionado throws right there. The appearing handler then casts Data.ItemSource to List<CostumerITEM> and calls FirstOrDefault() five separate times, dereferencing the result each time. That throws if the source is null, if it is some other collection type (the `as` cast gives null), or if it is empty. The fix I want keeps the existing behaviour when a customer is present and only skips work when it is missing. I'm guarding the placeholder assignment with a null check on clienteSeleccionado rather than inventing an empty item. In the appearing handler I read the first element once, casting to IEnumerable<CostumerITEM> with a null-conditional, which tolerates any enumerable source. I copy the five header fields only when that element is non-null. The cast is slightly looser than List, so a grid fed from an ObservableCollection or similar also works.

If nothing is copied, pheaderdidappear keeps whatever values it already had. I still need to check where pheaderdidappear is consumed, and whether the busy/fetch path below assumes a populated header. The ItemTapCommand wiring and IsBusy handling are unchanged. A test should open the page with a null customer and assert no exception, and that the header is left untouched. A second test should open it with a customer and assert the header fields match that customer's key, abbreviation, name, job title and flag.